The view-delete path reads the view's identifier by casting the entity pointer to a raw 16-bit integer and dereferencing it. This relies on undocumented memory layout and is hard to read. The identifier should be read through the entity's named field, with delete behaviour unchanged.

Right now the delete method gets the identifier from `*(Int16*)ViewEnt`. It passes that to `Module1.SeekPlane` to check whether any plane still references the view, and then to `Module1.DeleteView`. That cast assumes the identifier is the first two bytes of the entity struct. It only works while the layout stays the same, and it tells a reader nothing about which field is meant. The struct already exposes that field as `format_important_attributes`. I'm switching both calls to use `ViewEnt->format_important_attributes` so the code names what it reads. This is probably the same leading Int16, but I still need to confirm the field's type and offset in the struct definition. The control flow stays as it is.

The control flow stays as it is. A nonzero seek result returns false. A nonzero delete result clears `m_Valid`. A zero delete result throws `EntityWriteFailedException` and leaves the object valid. A test should check three cases. First, when a plane references the view, the method returns false without deleting. Second, a successful delete invalidates the object. Third, a failed delete throws and leaves `m_Valid` set. In all three, the identifier passed to the host should match the previous value. Separately, a ToString elsewhere is dropping redundant `(ValueType)` boxing casts. That edit is unrelated in behaviour.